The archive (past-year) screens can list a user's archived subjects and classes, but opening one of them cannot show its courses. A subject or class whose calendar has already ended should list its courses, and the user should be able to choose between their own courses and other people's. The same "archived" rule must apply everywhere: a calendar with a remote id, a non-empty end date before today, and a year near the selected year. The archive queries should also be kept together with the other course queries, so the archive rule cannot differ between screens.

Today the archive subject and class queries sit in the file that builds the current-class lists, next to the public wrappers such as ListArchiveNotOwnUserGroupsAsync. The course-list queries live here, next to the note queries ordered by Courses.CreatedYear. Two things are needed. One is an archive counterpart of the per-subject and per-class course listing. The other is one place that holds every archive calendar filter. I plan to move QueryArchiveSubjectsAsync and QueryArchiveUserGroupsAsync here unchanged and add the course listings beside them. The moved helpers stay private. The wrappers that call them remain in the other file, so this probably only compiles because both files are parts of the same partial static class. I still need to check that, and to check that every caller resolves.

Every archive query uses the same inline Calendars subquery. It accepts a calendar whose Year equals one of six values, whose RemoteId is not 0, whose EndDate is not empty, and whose EndDate is less than today. The six values run from year-3 to year+2 and are passed in that order as positional parameters. Today is formatted as "yyyyMMdd" so that text order matches date order. I considered a shared SQL fragment or a database view, but I am keeping each query self-contained. The positional "?" parameters must line up exactly with the argument list, and an inline copy keeps each query readable next to its arguments. The cost is duplication, and any change to the window or the end-date rule has to be made in all four places.

The per-subject course listing uses the same projection as the current course list: course columns plus subject, school, class and teacher names, with a left join on Users so a class with no teacher still appears. Only the calendar join changes to the archive window. The per-class listing is the same query keyed on g.LocalId. It has public wrappers for own and not-own courses that take a Guid and pass its string form with IsOwn true or false. The course listings filter only by subject or class id and IsOwn. They do not repeat the server, user-serial or IsOwnSchool checks. I expect the caller to pass an id that came from the filtered subject or class lists.

Edge cases I want to get right. A calendar ending today is not archived, because the comparison is strict. A calendar with an empty EndDate, or with RemoteId 0, never appears in the archive. Calendars outside year-3..year+2 are dropped even when they have ended. "Today" comes from DateTime.Now, which is local time, so a run near midnight can decide differently than a UTC-based check would. The year string goes through ToInt, so what it does with a malformed year still needs a look. The class query needs "distinct" and "LocalSubjectId is not null", otherwise a class with several subjects appears more than once or a class without subjects slips in.

Nothing else in this file changes. The note query above keeps its IsDeleted, IsReserved and ForceUploadAt filter. The other file only loses the two helpers. I should search for any other copy of the archive course queries so that no duplicate definition remains.

Tests should seed calendars at the window edges: year-3 and year+2 included, year-4 and year+3 excluded. They should seed end dates of yesterday and today, one calendar with RemoteId 0, and one with an empty EndDate. Then they should check that the subject, class and both course listings agree on which calendars count. They should also confirm that own and not-own listings split correctly by IsOwn, that a class with two subjects is returned once, that a teacher-less class still lists its courses, and that results come back in the stated order: school, class, subject, user.